The geotechnical test suite in Core.Tests does not yet cover two calculations: the bearing capacity of a bored pile and the checks on a cantilever reinforced-concrete retaining wall. Nothing catches a regression in these results. I want tests that build a realistic soil profile and a load combination, run each calculation, and compare key intermediate and final values against hand-worked figures: the clay pile base case and the sand wall with Coulomb thrust and sliding. The expected numbers should be written out in the test comments so anyone can check them by hand.

The test class already opens a component with Open("geocalc"), gets a calculation object with Calc<T>(c, id), runs it, and checks values through getVarD. Nothing in it sets up a borehole with soil layers or a GEO load combination, though. Both the pile and the wall calculations read their soil from a named borehole and their partial factors from a named combination, so that setup has to come first.

I want the setup to add objects the way the component does itself. That means getting the registered object of the same csiType, cloning it, creating a data row, applying defaults, and calling addNewObject. The test should assert that the add succeeds. Writing that sequence inline in every test is noisy, so I'll put it in a small generic Add<T> helper. The proto argument only identifies the type, which is slightly wasteful but reads clearly. On top of that, a Soil helper creates borehole "S1" with one layer starting at ground level (hf = 0). It takes thickness, unit weight, friction angle and cohesion, and sets the soil-wall friction delta to 2/3 of phi. It also adds a combination "A1+M1+R3" with the bored-pile factors for base and shaft, 1.35 and 1.15. Working through the model objects keeps the tests tied to what the calculations really read.

For the pile, I use clay with phi 0 and c 50 kPa, 19 kN/m3, 10 m thick, and a 600 mm pile 10 m long, so the tip lands at the bottom of the layer. With phi 0, Nq should be 1 and Nc 9. The limit base resistance is the base area times (γL·Nq + Nc·c), which gives 180.956 kN. Dividing by the correlation factor 1.7 and then by 1.35 gives about 78.84 kN. Checking Nq pins down the phi-zero branch of the bearing-capacity factors, and checking Qblim and Rd_punta covers the geometry and the factor chain. I'm assuming the correlation factor is 1.7 for a single borehole. I should confirm that against the calculation before I trust the expected value.

For the wall, I use sand with phi 30, delta 20 and 18 kN/m3. The soil layer is 20 m thick so the wall never runs past it. Back is vertical, ground is level, and the analysis is static. The geometry is a 3 × 0.3 m stem and a 0.5 m footing, with a 1.5 m heel and 0.5 m toe. Coulomb ka comes out at 0.29731. The thrust over 3.5 m resolves into H = 30.802 and V = 11.211. Adding the wall weight and the soil over the heel gives N = 143.461. Sliding resistance is N·tan20, so the safety factor is 1.695. The wall weight uses gamma 25, so I register concrete C20/25 and steel B450C through csiTipo.add, since the wall probably looks these materials up. I still need to check which variable names it exposes: ka, SpintaT_H, Snv and k are my expectation. I also need to confirm that Verifica "scorrimento" selects the sliding check.

One thing to watch is that I'm assuming the A1+M1 factors are 1 under the combination defaults, since I only set the pile factors. If setDefault gives other values, the expected numbers will shift. The ExecuteAction trigger arguments ("L" for the pile, "H" for the wall) are the field names whose change starts recalculation. Those also need checking against each class. The calculation ids 3279 and 3281 must match the registered objects.

The tests should pin intermediate values as well as final ones. That way a failure points at the step that broke: factors, thrust, vertical load, or the ratio. Tolerances follow the precision of the hand calculation, with 6 decimals for Nq and 2 to 5 for the rest.